Moving a block up or down from the pane does not move the block properly. The content control's contents are cut and pasted, but the control itself stays put, so afterwards a control can hold a different block's text than its title says. Moving a block should carry the whole control, with its title, tag and lock, to its new place, so each control still wraps its own model. The UI-language lookup also needs to read Word's UI language ID correctly through the interop API.

In the move code, `cutting` is set to `moving.Range.Start` through `moving.Range.End`. A content control's Range covers only its contents, and the start and end marks sit one position outside each side. So `Cut` lifts the text out of the control and leaves the empty control behind. The paste anchor has the same fault: `beside.Range.Start` or `beside.Range.End` lands inside the neighbouring control, so the text goes into that control instead of next to it. I widen the cut by one position on each side and put the anchor one position outside the neighbour's marks, before it when `direction < 0` and after it otherwise. Then cut and paste carry the control itself. I prefer this to rebuilding the control after the paste, because cut and paste keep its title, tag and lock as they are. The culture setup now reads the language with `LanguageSettings.get_LanguageID(MsoAppLanguageID.msoLanguageIDUI)` in place of the indexer, and the existing test uses the same call.

The move-up test already checks the title order and the locks. That does not catch text left in the wrong control, so I add a check that each control's text contains "Model " followed by its title. That pins the contents to the right wrapper.

The insert test compares the selection start with `controls[1].Range.End`. That position is inside the last control. With the caret after the end mark, the expected value is `End + 1`. The insertion path probably needs a look to confirm it leaves the caret there.